In ChaseTarget, the local that holds the horizontal offset to the target is called secRotation, which misdescribes it. The value is a distance along the active plane, not a rotation. It should be renamed so the angle calculation reads clearly, with no change in behaviour.

ChaseTarget stores the difference between the target's and this body's position in a float. It uses X when CurrentIgnoredAxisISZ() is true and Z otherwise. That float is then passed as the second argument to Math.Atan2, with the Y difference as the first. So it is the horizontal leg of the angle, the in-plane offset, yet the name secRotation suggests a secondary rotation angle. A reader can easily misread the Atan2 call because of it. Calling it dx fits the usual atan2(dy, dx) convention, even though in one branch it is really a Z offset. I prefer that to something longer like planeOffset because it keeps the formula recognisable.

This is a rename only. Both branches, the Atan2 argument order, the assignment to currentAngle and the forward vector built from cos and sin must stay exactly as they are. Nothing new needs a test. The existing chase behaviour should produce identical angles whether the X or the Z axis is active. Similar unclear local names in sibling classes are being cleaned up at the same time.